The ElementChangeType members for additions and restorations are named Add and Restore. Next to the other change kinds, these names are ambiguous, and they read like verbs rather than descriptions of an event. Callers should be able to tell from the name alone that the change means elements were added or restored.

The enum members Add and Restore are being renamed so they describe what happened to the elements. In this form, two event handlers switch on e.ElementChangeType. Each has a case for ElementChangeType.Add. The first loops over e.ElementIds for newly added elements. The second refreshes a profile when an added link or inlet sits in a profile editor's selection, stopping at the first match. Once the member is renamed, both case labels have to point to ElementsAdded or the file stops compiling. The behavior stays exactly the same.

I am keeping it a pure rename and not adding an alias, so old and new names can't both linger. That means every reference has to move: NotifyRowsAdded and NotifyRowsRestored, the cref in the doc comment, and the != comparison in the catalog conduit class handler. I still need to search the rest of the solution for remaining uses. Delete and Modify keep their names for now. The build is the real check here. A test that an added element still triggers the profile refresh would confirm nothing changed.